In the music folder list, a song name or singer that contains characters like angle brackets or ampersands does not show as the owner typed it. The page reads those characters as markup. Names and singers should appear exactly as entered, so the list stays readable and the page structure stays intact.

In the item-bound handler, singName is a HyperLink and singer is a Literal. Their Text gets file.Name and file.Description directly. Both controls write Text into the page unchanged. So "First <b>upload</b>" renders as bold markup, and "Me & I" goes out with a bare ampersand. I'll wrap both values in HttpUtility.HtmlEncode at the point of display. The stored name and description stay untouched, so the saved files and other consumers keep the raw text. I could set the Literal's Mode to Encode in the markup, but HyperLink has no such option, and doing both in code-behind keeps them consistent.

I'm leaving the ToolTip alone. It becomes an attribute, which ASP.NET probably encodes itself, so encoding it here could show doubled entities. That is worth a quick check. The musicItem script string is built elsewhere and still carries the raw singer. The test should upload a name with tags and a singer with an ampersand. It should assert that the link text reads "&lt;b&gt;", that the cell reads "Me &amp; I", and that the stored file contents are the unencoded name.